Per-user variable listeners in LifeClient only learn that some variable of a user changed, not which ones. A subscriber that cares about one or two keys has to re-read and compare every variable of that user on each notification, which is wasteful and error-prone. Listeners registered for a user should receive the set of variables that actually changed in that update, so they can react only to what matters to them. The API for registering listeners has to carry that information.

Right now m_UserVariableListeners maps a souqa id to a plain Action. RegisterUserVariableListener combines delegates with +, DeregisterUserVariableListener removes them with -, and the user-variables update handler looks up the entry for souqaId and calls listeners?.Invoke() with no arguments. The same handler already has the changed variables in hand as lChanged, since it walks the bindings and sets values from lUser.GetVariables(). The information is there but gets thrown away at the listener boundary.

The simplest fix is to change the delegate type to Action<Hashtable> throughout: the dictionary, both register and deregister signatures, the TryGetValue out parameters, and the invoke site, which passes lChanged. I considered a separate listener dictionary or an overload so existing no-argument callers keep compiling. That would mean two parallel delegate stores to keep in sync for each user. Since the listener is keyed per user and the payload is cheap to pass, one typed delegate is cleaner. A short doc comment on the register method will state that the listener receives that user's changed variables.

This is a breaking signature change. Every caller of RegisterUserVariableListener and DeregisterUserVariableListener elsewhere in the project needs a look and needs to be updated to take a Hashtable parameter. Deregistration relies on delegate equality, so callers must still keep the same delegate instance rather than a fresh lambda. Listeners should probably treat the Hashtable as read-only, since all subscribers for that user share one instance. A test should register a listener for a user and raise an update with specific changed keys. It should assert that the listener receives exactly those keys, and that after deregistration it is no longer called.